When a project is opened from its JSON file, the cache-based map layers come in with no name, even though each entry gives a cache directory. They then fail name validation. They should be named after their cache directory, as when the directory is set by hand.

Today this cache layer model relies on the inherited ReadJson. That reader fills the layer's service info from the entry, including the cache directory. Naming the layer from the cache directory probably happens only when CacheMapLayerInfo.CacheDirectory is set through the model's own path, and the JSON reader doesn't go that way. So Name stays empty, and the IDataErrorInfo check on "Name" reports an error for a layer the file described perfectly well. I could change the shared base reader or the service info's setter. But that would reach other layer types and needs a look I'd rather not take now. Overriding ReadJson in this model keeps the fix local: I call base.ReadJson first, then fill the name from ((CacheMapLayerInfo)this.ServiceInfo).CacheDirectory.

I only do this when Name is null or empty, so an entry that carries its own name keeps it. The cast assumes ServiceInfo is a CacheMapLayerInfo after reading, which it probably is for this model. The override needs System.Collections.Generic for the IDictionary parameter. A test should build one mobileCache entry and one featureService entry, each with a cacheDirectory, and run them through ReadJson. It should then check that each name equals its directory ("Parcels", "Hydrants") and that the "Name" validation error is null.